Edits made in the table editors (users, currencies, translations and the like) are lost or fail to save under Mono. A value typed into a row that is never left is not saved. Clicking the grid's empty "new row" leaves blank rows behind, and these break the save. Every edit the user can see in the grid should be saved, and rows that were never filled in should be ignored.

Right now `SaveDataSet` passes the dataset straight to the adapter's `Update`, and `SaveTranslation` walks `Table.Rows` directly. A grid that still has a cell or row in edit leaves that row's values as proposed values on its `DataRowView`. Neither `Update` nor a walk over the rows sees them, so the last edit is dropped. Mono's grid also adds a real row with no values when its new row is clicked. Because the adapter fills with `MissingSchemaAction.AddWithKey`, the table probably carries key and not-null constraints from the schema. Such a blank row then likely trips those constraints, or at save time becomes an insert of nulls.

I'll add one helper that both save paths call first. It calls `EndEdit` on every `DataRowView` of the default view to commit pending edits. It then removes added rows whose values are all `DBNull`. `Table.Select` returns an array, so removing rows while iterating over it is fine. A partly filled new row is kept and goes to the database as entered. I'll fill with `MissingSchemaAction.Add` so blank rows can exist long enough to be dropped. I still need to check that the command builder gets its key information on its own, which it probably does. I'm also dropping the `mTranslation = Nothing` reset in `SaveTranslation`, so I have to confirm the caller still applies the saved translation. Tests should click the new row and type into a cell without leaving it, then check that only the typed user plus the existing one are saved. They should also cover an edit to a row that is never left, and a translation edit that reaches the database.